The site has no page for adding a news item. Editors need a form that takes a title, detail, visibility flag, author and source, then saves the item to the news store with the next free number. After that, the item should appear on the listing page.

Today the news data lives in haber.xml as thaber rows, and there is no way to add a row through the site. I plan a haberekle page whose ekle button reads the XML into a DataSet and builds a new row. Each field goes through txtduzenle, which the test expects to trim " Ek haber " down to "Ek haber". The page writes the file back and redirects to webform1.aspx. For h_id I take the largest existing value plus one. Using the row count would give a duplicate number once an item has been deleted.

The test posts the form through PostBack and reads the page it ends up on. It should check that the count text reads "Sitemizde 3" and that the new row shows id 3 with the trimmed title and every field in column order. The test writes to the shared data file, so it saves the original bytes and restores them in a Finally block. That keeps the other tests, which compare the file byte for byte, from breaking.